The guild resource-request test moves on as soon as any guild timer exists. A stale timer left by earlier steps can satisfy that check before the new request's token timer is in place. The test should wait until a live token timer appears, because later steps depend on it.

Right now the test calls GuildManager.RequestResource for the bronze weapon token and then steps the world until guildTimers is non-null and has at least one entry. It does not check which timer that is or whether it is still running. If guildTimers still holds entries from earlier in the test, or a timer of a different type, the wait passes at once. The rest of the test then runs before the request's token timer really exists. The next request is gated on that token timer, since the chat page's request button stays off until it runs out.

To fix this I clear GuildManager.guildTimers before the request, so nothing left over can satisfy the wait. I also tighten the condition to require an entry whose type is eGuildTimer.token and which is not Expired(). Clearing the list alone would still let the wait pass on any newly arrived timer. Checking the type alone would still accept an expired token timer. I add a short comment explaining why the token timer matters. The test should pin down that a fresh, unexpired token timer exists after the request.